The update service misbehaves in several ways. Each download attempt re-attaches its completion and progress handlers, so a second download raises those events more than once. When another process creates the cross-process update mutex first, the service logs an error and falls back to a lock that only serializes threads in this process. The install package in the shared temp folder can change between the signature check and the installer run. The checked package must be the one that runs, and one update at a time must hold across processes.

Today the service builds its WebClient in the constructor but subscribes DownloadFileCompleted and DownloadProgressChanged inside the download method with +=. Nothing ever unsubscribes them, so every repeated call adds another copy, and the completion and progress events are delivered once per call made so far. I want to attach the handlers once, right after the WebClient is created. I will forward them through lambdas that invoke the service's own events with the null-conditional operator. The lambdas read the current subscriber list when they fire, so callers that subscribe after construction still get the events. I prefer this to a -= then += pair in the download method, which is easy to get wrong if the subscriber list changes between calls. If the WebClient constructor throws, client stays null and the download method still falls through to false, as before.

For the mutex, MutexAcl.Create returns createdNew false when another process won the race after our failed open. In that case processLock already refers to the shared named mutex. The current code treats this as an error and overwrites it with a Mutex named INNERPROCESSLOCKNAME. That silently downgrades cross-process exclusion to in-process exclusion and leaks the shared handle. The right outcome is to keep the shared handle and log at information level that the existing lock was opened. Separately, after changing permissions I reopen with Mutex.OpenExisting to get a handle with Synchronize rights. The handle I replace has to be disposed first, or it leaks.

For install, CheckSignature runs just before the installer, but the package sits in a shared temp folder. I will open the package with FileAccess.Read and FileShare.Read before the check and keep that handle until the installer has finished. Other readers, including the installer itself, can still open it, but nobody can open it for writing or replace it. The handle is disposed on the early return when the signature check fails, and in a finally on the installer path so that exceptions release it too. I still need to check whether File.Open can throw here, for example when the file is missing, and whether that is caught by the surrounding code. I also need to confirm the installer opens the package read-only, since a writer would now be refused.

In the calling service, the lock has to be released in a finally around DoUpdate. Otherwise an exception leaves it held until Dispose. A catch should log failures from the check. The shared installPackageVersion field can be overwritten by overlapping timer runs, so it becomes a local in both CheckUpdate and DoUpdate. Dispose should also unsubscribe ConfigChanged.

Tests should pin down four things. Two downloads in a row each raise exactly one completion event. When the mutex already exists, processLock is the shared cross-process one. The package cannot be opened for writing between the signature check and the end of install. The file handle is released both after a failed signature check and after install.